The sound logic code still has magic numbers. The WAVE private header constructor sets the create flag with a bare 0x02 and leans on a comment saying it matches the PC software create flag. The millisecond record-time calculation multiplies by a literal 1000. A reader has to trust the comments, and a change to the shared values would not carry over. These values should come from the project's named definitions, with the same output as today.

In the private AT4000N header constructor, CreateFlag gets 0x02, and a comment says this equals CreateFlag.PC_Software. The non-compressed size computation turns a byte count into milliseconds as dataSize × 1000 / channels / (bps / BIT_PER_BYTE) / fs, with the product widened to UInt64. The same cleanup runs across the sound logic and related code: sampling frequencies become enum casts, 8 and 16 become BIT_PER_BYTE and FMT_SIZE, and channel numbers become CDefines members. So I bring this file in line. I cast the enum member to byte for CreateFlag. I swap the literal 1000 for the shared milliseconds constant in CDefines. That constant name is probably already defined or is being added with the other CDefines entries, and I need to check that. The comment about the fixed create flag gets shorter, because the code now states the value itself.

The behaviour has to stay exactly the same. CreateFlag.PC_Software must really be 2, or headers written from now on change. The milliseconds constant must equal 1000. Its type also matters: if it is a const int or a uint, the multiplication still happens in UInt64 because dataSize is cast first, so there is no overflow. The DivideByZeroException path for a NON format flag stays as it is. A test should build the header for 32000 bytes of mono 16-bit 16 kHz audio and expect a record time of 1000. It should also check that the CreateFlag byte is 0x02 and that a 22050 Hz input is not rounded.